The 941 company data currently fills three monthly figures with gross wages plus reported tips, summed from check history by check date. Line 16 of Form 941 asks for the tax liability for each month of the quarter, not wages, so whatever consumes these values gets the wrong kind of number. GP's own 941 run already records the monthly liabilities for the quarter. The 941 data should carry those three liabilities from the same captured run that supplies the employee count, wages and withholding. Where the source holds no monthly liabilities, they should be left unset.

FillCompany941Info currently does two things. First it reads the newest captured run of GP's 941 report for the quarter from GS941CAPTURE. When binaryStream is set, it instead sums the rows of B3980109 for that quarter end. From this it fills the employee count, wages, federal withholding and, when the HIRE Act column exists, TotalQualifiedQuarter. Then it runs a second query against UPR30100. That query sums GRWGPRN plus Reported_Tips per calendar month for non-voided checks between a derived quarterBegin and ReportingDate. It stores each sum in Month1Wages through Month3Wages, offsetting by quarterBegin.Month.

The problem is that these values are wages. Line 16 of the 941 reports the tax liability for each month. Wages cannot be turned into liability here without redoing the tax calculation. The second query also reads from a different source than the rest of the row. It uses check history by check date, while the count, wages and withholding come from the captured run. The two can disagree. GS941CAPTURE already has MONTH1LIAB, MONTH2LIAB and MONTH3LIAB from the same run, so the right numbers come from the row I am already reading.

So I'll add those three columns to the TOP 1 select and fill Month1Liability through Month3Liability inside the same reader block that fills the other fields. Month n then maps directly to MONTHnLIAB, with no offset from calendar month to quarter month. That lets the separate UPR30100 query go, along with the quarterBegin computation and its parameters. The rest of the method keeps the same shape: the hasQualified probe, the @QuarterEnd parameter, and the row added to Company941. The other money columns are wrapped in CONVERT(MONEY, ...). I am reading the liability columns as they are stored, through GetDecimal. I still need to check that their stored type reads cleanly as a decimal.

Edge cases. B3980109 has no monthly liabilities, so with binaryStream the loop must not run. The three values stay unset rather than being invented or zeroed. If there is no captured row for the quarter, nothing is read, and the liabilities stay unset along with everything else. The Company941 table in the dataset probably needs Month1Liability–Month3Liability columns in place of the MonthNWages ones. Any report or export that read the wages columns has to move to the new names. Those consumers still need a look.

A test should insert a GS941CAPTURE row for a 2025 quarter with known MONTH1LIAB–MONTH3LIAB values. It should run the fill and assert that each monthly liability lands in the matching Month column. It should also check that the newest RANDATE row wins over an older one. A second case should confirm that with binaryStream the monthly liabilities are absent while the summed totals are still filled. Each test should put the capture table back as it was.